The main menu that the test harness builds is missing several popups: the quit confirmation, the daily reward, the first-login popup, last week's rank, and the stamina detail popup. The real menu opens some of these on entry, and a player dismisses them with their own close button. Tests need these popups to exist in the built menu and to close from their close button, just as they do in the game.

The scene table builds the Mainmenu panels through MenuPanel<T>, then wires up buttons such as btnGameStart and btnBack as children, then hands off to Shop and SocialPopups. Nothing yet creates uiPopupPanelMsgBoxQuit, uiPopupPanelDailyReward, uiPopupPanelFirstLogin, uiPopupPanelLastWeekRank or uiPopupPanelStaminaDetail. Mainmenu is about to call PlayFirstLogin on the first popup pass, so it will reach into uiPopupPanelFirstLogin and probably fail if that field is null. The new login helper in the tests closes whatever is open by clicking btnClose, or btnCancel when there is no btnClose, until the popup level falls to zero. So each entry popup needs a btnClose that actually closes it.

I'll make the popups with MenuPanel and add a small generic Closable helper. It creates a btnClose child, attaches UIPopupPanelOutFromButton, and points outPopupPanel back at the popup. Because the helper returns the popup, the field can be assigned in one expression. The quit box has its own buttons, so it gets no Closable. The tests should show that logging in ends with no popup level left, with no exceptions, so these popups must open and close cleanly. One thing to check is whether the game looks up btnClose by name in a way that clashes when several panels share that name.